The custom variable check action in our Adventure Creator setup has no editor panel. A designer who adds it to an ActionList can't choose which check to run (boolean, string or integer local variable, map available, cursor enabled, cursor is a point). They also can't pick the variable, the scene or the expected value. In practice the action can only be configured by hand. We need it to show the same kind of dropdown-driven panel that our other custom actions are getting, so designers can set it up directly in the editor and have it behave correctly when the list runs.

Right now `ActionCustomVarCheck` holds a `CUSTOM_VAR_OPTIONS options` enum and a `LVAR_OPTIONS variableOptions` enum. Next to them are plain `sceneName` and `variableName` strings. Its check logic branches on an `action` string compared against constants such as `CHECK_BOOLEAN_VARIABLE`, `CHECK_MAP_AVAILABLE` and `CHECK_CURSOR_POINT`, and the cursor-point branch ends up calling `Ralvanor.Variables.getCursorPoint()`. The class doesn't override `ShowGUI`. Nothing in the file turns the chosen enum into the `action` string, so a designer has no way to drive it from the inspector. That is the actual gap: the enums exist but nothing connects them to the fields the runtime reads.

I'll mirror the pattern I'm applying to the variables, dialogs, notes and hotspots actions. That means an editor-only `ShowGUI` behind `#if UNITY_EDITOR`, with `using UnityEditor` guarded the same way so player builds still compile. It shows an `EnumPopup` for the method and then calls a private `instantiateMethodName` that switches over every `CUSTOM_VAR_OPTIONS` value and assigns the matching constant. The default case logs "Unrecognized Option", so a future enum member that nobody maps shows up as an error rather than failing silently. I keep `instantiateMethodName` outside the editor guard, as the sibling actions do. I could have designers type `variableName` and `sceneName` as free text, but that invites typos. I'll take them from enums and resolve them through `Ralvanor.Variables.instantiateVariableName` and `instantiateSceneName`, the same helpers the variables action uses.

That means the class needs a serialized `sceneOptions` field. I'll initialise it from `Ralvanor.Constants.getSceneDefault()` so a freshly added action already points at a sensible scene instead of the first enum entry. The variable and scene popups only matter for the three variable checks, so they appear only when `action` is one of those. After them comes the value field that fits the type: a `BoolValue` popup, a text field or an int field. The map and cursor checks need no further input, so their panel is just the method dropdown. One thing to keep in mind: `sceneName` and `variableName` are now overwritten every time the panel draws for one of the three variable checks. Any action that was previously set with a hand-typed scene or variable name will probably be reset to whatever the enums map to, so existing lists need a look.

For tests, the new action test fixture builds actions with options set and calls `ShowGUI` to simulate the panel before running them in an ActionList. For this action, I'll choose each `CUSTOM_VAR_OPTIONS` value and assert that the expected branch is taken. For a variable check, that means setting a local variable in the resolved scene and asserting that matching and non-matching values route to different outcomes. Map-available and cursor checks should be checked against the corresponding `Variables` state.